The mission debrief is meant to fly each recovered Fuel, Food, Warp and Torpedo item to its own column. Today those unit types carry no icon for it, so they can't be animated there. They should show their own pictures during the debrief.

In the content setup, Units is built and the five mission item types (Fuel, Food, Warp, Torpedo, FurnaceKey) are flagged missionItem so their finds are held until the debrief. Nothing assigns a logIcon to them, though. So code that draws a debrief entry flying into a column probably has nothing to draw for these types. The pictures already follow the unit names. Right after the missionItem loop I can set logIcon = Picture(unit.name) for Fuel, Food, Warp and Torpedo in a matching loop. That is simpler than hardcoding four separate lookups.

FurnaceKey is left out on purpose. It is a mission item, but it presumably has no column of its own in the debrief. Whatever reads logIcon should still be checked to make sure it tolerates null for FurnaceKey. I also need to confirm that Picture resolves those four names and doesn't fail quietly. A test should check that each of the four types ends up with a non-null logIcon matching its name, and that FurnaceKey's logIcon is still unset.